Several pages need the on-phone helper app, for example for texts, but today nothing in the main window owns a connection to it. Each feature would have to start its own copy, and nothing stops the helper when the desktop app closes. That matters because the helper may hold the phone's default-SMS role and should not be left running. What I want is one helper connection per phone that every page can share. It should be restarted when a different phone is plugged in, and it should be shut down when the window closes.

Right now MainWindow offers pages the AdbService, settings and ReadyPhoneAsync. ReadyPhoneAsync returns the first authorized device or throws an IOException with a user-facing message. Closing only calls SaveWindow. There is no shared helper state, so any page that wants TextsHelperClient would start its own and nothing would tear it down. I'll add a public Helper property with a private setter and remember the serial it was started for. ConnectHelperAsync resolves the ready phone through ReadyPhoneAsync. It reuses Helper when that serial matches. Otherwise it disconnects the old one and starts a fresh TextsHelperClient from the APK under the app's base directory, in a helper subfolder. While I'm here I'll also expose a shared FfmpegTool so pages don't each create one.

I'm keeping the connection on the window rather than in each page because it is a single physical process on the phone and pages switch freely. Keying it on the serial covers swapping phones. If the APK file is missing I throw an IOException, in the same style as ReadyPhoneAsync, so callers already handle it. DisconnectHelperAsync clears the field before disposing. That way a failing dispose still leaves us disconnected, and I swallow only IOException there. In Closing I block on the disconnect with GetAwaiter().GetResult(), because the event handler is synchronous and the helper must be stopped before exit. ConfigureAwait(false) on the dispose lowers the chance of deadlocking the UI thread, though it's worth confirming that TextsHelperClient's DisposeAsync doesn't itself need the UI context.

One edge case: if StartAsync throws, Helper stays null and helperSerial keeps its old value. That's harmless, because the null check forces a restart next time. Tests should pin down that repeated connects to the same serial reuse the client, that a new serial disposes and replaces it, that a missing APK raises an IOException, and that closing the window disposes the helper even when disposal throws an IOException. Pages that use the helper still need updating to call ConnectHelperAsync.